The PowerShell snap-in's command classes no longer build against the current client library. That library has reorganized its storage item, permission, command-type and command-factory APIs, so the bucket, ACL, rename, move, proxy and permission-inheritance cmdlets need to follow it. There is also a real bug: removing a permission entry by passing an ACE object, rather than an item plus user name, never sets the target item, so saving the permissions fails. The cmdlets should compile and behave as before, and ACE removal by object should work.

The commands in this file are written against the old client API. ACL cmdlets go through `Item.Item.ACLs` to enumerate, remove a principal and save. Bucket deletion calls `Folder.RemoveItself()`. Rename builds a `List<FileSystemItem>` and passes `items[0].FSIO as FileSystemObject` into `RenameArgs`, and the command types are `RenameItem` and `MoveItem`. The move cmdlet returns a `CommandManager` (`S3CommandManager.Instance`) and builds a `MoveCommandParameters` with `SetHeaders`/`SetSseParameters`. None of this matches the library now. The base cmdlet's `GetCommandFactory` now returns a `CommandFactory` from `AWSCommandFactory.GetInstance()`, and the sibling commands use `StorageItem` and the shorter `CommandType` names. So every override and call here has to move to the same shapes, or the project will not compile.

The mapping is mostly mechanical. Permissions come from `GetPermissions()`, which I use for enumeration, `RemovePrincipal` and `Save()`. `Save()` takes no argument, which matches the other remove-ACE command. Bucket deletion becomes `Delete()`. Rename works on `List<StorageItem>`, and `RenameArgs` now takes the item itself without the FSIO cast. `CommandType.Rename` and `CommandType.Move` replace the old names. The move parameters become `CopyParameters` filled through `FillHeaders` and `FillParameters`. I need to confirm there is no separate move-parameter type in the new library. The sibling commands suggest the copy parameters cover move too, but I still need to check that. I also need `using TorbeRo.Client.IO` for the storage types.

There are two compile issues that are not API renames. First, inside `TorbeRo.Explorer.PSSnapIn.Commands`, the bare `Base.Options.PermissionsInheritance` now resolves `Base` to the `Commands.Base` namespace, not `TorbeRo.Base`. I could add an alias, but fully qualifying as `TorbeRo.Base.Options.PermissionsInheritance` is the smallest and clearest fix. The base cmdlet already qualifies `TorbeRo.Base.Log.Logger` the same way. Second, the proxy cmdlet uses `this.Settings.Proxy`. Proxy and the other option groups now sit on the static `Settings` class as internal static properties, so instance access is wrong there. Plain `Settings.Proxy` reaches the static one. The parsing logic stays as it is: a case-insensitive match on `DoNotInherit` or `InheritAll`, and anything else falls back to `OnlyForCloudFront`.

The behavioural bug is in the remove-ACE cmdlet. In the `ByACE` parameter set only `toRemove` is taken from `CloudACE.Ace`, and `this.Item` stays unset. The later `this.Item.Item.GetPermissions().Save()` then dereferences a null `Item`. `CloudACE` is constructed with its item (the get-ACL cmdlet does `new CloudACE(this.Item, ace)`), so assigning `this.Item = this.CloudACE.Item` in that branch is enough. The other remove-ACE command gets the same fix so both paths agree.

One subtlety: `GetPermissions()` is called twice in one invocation, to enumerate and then either to remove a principal or to save. If it returns a fresh list on each call, flag changes on `toRemove` or a `RemovePrincipal` call would not reach the list that is saved. Whether it returns a fresh list or a cached one still needs a look in the library. If it is not cached, I should grab it once into a local. The early `return` after `RemovePrincipal` also skips `Save()`, so I need to check whether `RemovePrincipal` persists on its own.

Tests should cover these. Removing an ACE passed as a `CloudACE` object should succeed and persist. Removing by item and user name should still work, including with the remove-user switch. Rename and move should run through the AWS factory with headers and SSE keys intact. Proxy settings should be saved for both the auto path and the explicit address path. The permission-inheritance setter should map its input case-insensitively and fall back to `OnlyForCloudFront`.